Some of the power-supply simulation code has small leftovers that make it harder to read than it needs to be. There are variables set to placeholder values only to be overwritten on the next line, and there is a stray doubled semicolon. Tidy these spots so the code says what it does directly. Sampling, reply parsing and CSV logging must behave exactly as they do now.

In the sampling loop, when device.OutPut is true, `i` and `v` are first set to -1 and then immediately set from GetChannelValue for IOUT and VOUT. The -1 defaults are never read. The range check that follows rejects negatives, which covers the -1 a failed read produces, but that -1 comes from GetChannelValue's own `result = -1`, not from these locals. So I can declare each variable at the point where it is assigned.

GetChannelValue has the same pattern: `data` starts as an empty string and is then reassigned from SendCommand. I'll declare it where it is assigned. In the reply handling, the assignment of DataReceivedStr after StringHelper.RemoveNewLine ends in an empty extra statement, so I drop the second semicolon. None of this changes control flow, parsing layout rules or the bounds check, so it is purely readability. Related files get similar touches in the same spirit, such as an unneeded Clear on a new list and a reused attrValue. No new test is needed, but existing tests around sample filtering and reply parsing should still pass unchanged.